The recursive helper in the season/folder creation form is called PrintRecursive, but it prints nothing: it walks the tree and creates folders on disk. The name misleads anyone reading or changing this code. It should be renamed to say what it does, with behaviour unchanged.

When the dialog confirms, the handler loops over the top-level season nodes in treeView1 and calls PrintRecursive on each. That method visits every child node depth-first, calling itself before creating the folder. In its try block it builds a path from _basePath, the parent node's Text and the child's Text. The name looks like a leftover from an early tree-walking sample. It hides that the method has side effects on the file system.

I'm renaming it to CreateChildDirectories, both at its declaration and at its two call sites: the season loop and its own recursive call. The method is private, so nothing outside this form should reference it, though a quick search is cheap. I'm not touching the body or the exception handling, so the folders created should be exactly the same. Any test should check that the same directory tree still appears under _basePath.